Customs office codes with 5 or 8 digits fail validation on the `CustomsCode` property, even though the description allows 2, 5 or 8 digits. The same happens in many other models. Valid documents must pass, and only values of exactly 2, 5 or 8 digits should be accepted.

`CustomsCode` validates against "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand `RegularExpressionAttribute`, it runs `Regex.Match` and accepts the value only if that first match starts at index 0 and covers the whole string. With an unanchored alternation, the `{2}` branch wins first on "12345", so the match is only two characters long and the value is rejected. The pattern probably comes from a schema facet, where anchoring is implicit. Reordering the branches longest-first would also work, but wrapping the alternation in ^(?:…)$ states the intent directly. It makes the engine backtrack into the other branches, and it holds for any consumer that does not anchor on its own.

Other properties carry the same pattern, such as `CustomsOfficeCode`, `BorderCustomsOfficeCode` and `PrecedingDocumentCustomsCode`. The `CommodityCode` (\d{2}|\d{4}|\d{6}|\d{8,10}) and the station code (\d{5}|\d{6}) have the same flaw. I should search for every remaining unanchored alternation. Tests should show that 2-, 5- and 8-digit codes pass, and that 3, 9, non-digit or padded values fail.